When adding an item whose code already exists, the save is refused and the dialog correctly shows the duplicate-code error. The refused save, however, leaves the items database file open in the process. Repeated failed saves therefore pile up open handles on mainitems.db. A refused save should release the database file just as a successful one does, and the tests should catch it if a failed save ever holds the file again.

The add-item path in the Mainitems code opens a connection and command and catches the constraint error for a duplicate item code. It then shows the message and returns false, but nothing closes the connection on that path. The shared error handler that calls ShowError also returns false without closing. The connection object is only dropped, so the file handle stays open until a finalizer happens to run. I want a finally block in the Mainitems save that disposes comm and closes conn on every path. I also want conn?.Close() after ShowError in the shared handler. I prefer this to relying on garbage collection because the error case must leave the file free right away, not at some later time.

In the test I need a way to count how many handles the test process holds to mainitems.db. I will run find over /proc/<pid>/fd with -lname matching the path and count the output lines. This works only on Linux, which is probably fine for how these tests run, but it is worth keeping in mind. Earlier steps in the test may have dropped connections that are not yet finalised, and those would make the count unstable. So before taking the baseline I call GC.Collect and GC.WaitForPendingFinalizers.

The test then clicks OK on the duplicate "A1" dialog. It checks that the dialog stays open and that the handle count is the same as before the click. After that the existing checks on the error text and the row count still run.

Separately, GroupsForm creates a new bold Font on every paint of a level-0 node and never disposes it. I will cache a single boldFont field instead, which is in the same spirit of not leaking resources.